The LeView low-energy view doesn't reliably show its state. Its bindings read the support flags before the constructor has worked them out, and the connection status label never refreshes when LabelStatus changes. The view should display the correct support state and the live connection status.

Right now the LeView constructor sets DataContext = this straight after InitializeComponent. Everything after that line still has to run, including the part that ends by setting LabelStatus (for example to STATUS_DISCONNECTED). The XAML bindings probably evaluate as soon as the DataContext is assigned, so they read the support flags and status before these are set. I'll move the assignment to the end of the constructor, after the flags and LabelStatus are settled. That mirrors what the operation view does with its names. Raising a change notice for each field instead would work too, but setting the context last is simpler.

The second bug is in the LabelStatus setter. It raises PropertyChanged with "labelStatus", which is the backing field's name, so WPF never matches it to the bound property. Later status changes after connect or disconnect never reach the label. The name has to be "LabelStatus". I should also check the other setters for the same casing mistake. A test should build the view, flip LabelStatus, and assert that PropertyChanged fires with "LabelStatus". It should also check that the bound values are correct on the first render.